A cloud load does not bring back the all-time top rank, and the top score does not survive reliably. Both values only live in memory on GameInstance, so they go out of step with the player's saved data. After a cloud load, the saved top score and top rank should both return and persist. A later cloud save should send those same values.

Today GameInstance keeps BufferSaveAllTimeTopScore and BufferSaveAllTimeTopRank as plain public int fields. Whatever the cloud load writes to them stays in memory and is not in the player save. The test I want sets AllTimeTopScore and AllTimeTopRank through PlayerSave, zeroes them, calls LoadCloudData, and then reads them back from PlayerSave. With plain fields, that test cannot pass. Rather than hunting down every reader and writer to add PlayerSave calls, I am turning the two fields into properties. Their getters and setters go through PlayerSave.GetIntValueForElite and SetIntValueForElite under the keys "AllTimeTopScore" and "AllTimeTopRank". That way the existing call sites keep their names and the data lives in one place.

One thing still needs checking. SettingManager's load and save code probably has to read and write these properties, or the keys themselves, for the rank as well as the score. The test should pin down three things: the restored values 340 and 2 in PlayerSave after the load, and a following SaveCloudData that writes "340" and "2" to the topscore and toprank children.